The on/off test needs a worker thread that keeps running while the test runs but must not keep the application open once the window closes. Error records should go to a CSV file whose name is chosen when recording starts, not to one fixed at startup.

Today the constructor runs InitializeComponent and then builds g_csvHelper with a parameterless CSVHelper. The helper therefore exists before any file name is known. Recording should instead create it with its CSV file name inside RecordOnOffError2CSV, so the constructor stops building it and g_csvHelper stays null until then. Every user of g_csvHelper, RecordOnOffError2CSV first, needs a null check, and that still needs a look.

In its place I create timeThread on DispatcherThread with IsBackground set, so it cannot hold the process open after the window closes. It stays after InitializeComponent, which means layout code must not touch it either. The first on/off test starts it. Thread.Start throws if it is called twice, so later tests must not start it again. A test should pin down that a second run does not restart the thread, that closing the window ends the process, and that the file is named at record time.